The Braintree device-collector binding gives C# callers no public way to create the collector tasks. UserCookieCollectorTask exposes only the protected handle constructor. The Java class takes an Activity, a CollectorStatusListener, a DataCollection and a long, but that constructor is never bound, so C# code cannot start a user-cookie collection directly or subclass the task from managed code. The ask is to expose that Java constructor publicly on UserCookieCollectorTask, in line with the sibling collector tasks. It must work both for the class itself and for managed subclasses.

Today UserCookieCollectorTask has only the protected constructor, which takes an IntPtr and a JniHandleOwnership and passes them to AbstractAsyncCollectorTask. The class already declares a static method-ID field for the Java `<init>` with signature (Landroid/app/Activity;Lcom/devicecollector/collectors/CollectorStatusListener;Lcom/devicecollector/DataCollection;J)V. Nothing ever assigns that field, and a doc comment above it admits that no managed constructor creates the task. The binding knows about the Java constructor but never surfaces it, so managed code can only wrap an instance that Java has already created.

I'll add a public unsafe constructor taking Android.App.Activity, ICollectorStatusListener, DataCollection and long, registered under ".ctor" with that exact JNI signature. It chains to the base with IntPtr.Zero and DoNotTransfer. It returns early if a Handle already exists, which covers activation from the Java side. It packs the four arguments into a stackalloc'd JValue array. Then it branches on the runtime type. If GetType() is a managed subclass, it calls StartCreateInstance with the type and signature string so the Java callable wrapper is instantiated, then FinishCreateInstance. Otherwise it lazily resolves the method ID against class_ref and creates the Java UserCookieCollectorTask directly. The lazy lookup is why the field was already there.

The alternative is the shorter form WebCollectorTask is getting, which always goes through class_ref and the cached method ID. That would be wrong here if subclassing is meant to work, because a derived managed type would be backed by a plain Java UserCookieCollectorTask and its overrides would never be reached. LocationCollectorTask and LocalCollector take the subclass-aware form, and I'll match them. The stale doc comment on the field also goes, since it will no longer be true. Whether the class is marked DoNotGenerateAcw=true makes no difference to the subclass path; that only concerns generating a wrapper for this class itself.

A test should construct UserCookieCollectorTask with a real Activity, listener and DataCollection and a long. It should check that Handle is non-zero and that the Java object's class is com/devicecollector/collectors/UserCookieCollectorTask. A second test should build a trivial managed subclass through the same constructor and confirm it gets its own Java peer rather than the base class. Calling the constructor twice should reuse the cached method ID without failing.